In the AutoMapper profiles, the mappings from the Device entity to DeviceV1Dto and from ScanFilter to ScanFilterV1Dto use misleading lambda parameter names. The destination selector's parameter is called "entity", and the MapFrom source parameter is called "dto", which is backwards. Readers of these profiles get confused about which side is which. The parameter names should describe the types they actually refer to, and the mapping behaviour must not change.

In the Device-to-DeviceV1Dto map, each ForMember call has a destination selector whose parameter is named entity. That selector actually receives a DeviceV1Dto. The MapFrom lambda's parameter is named dto, but it receives the Device entity. The ScanFilter-to-ScanFilterV1Dto map has the same inversion. The ActiveDeviceScan map a few lines below already uses dto for the destination and entity for the source, so the two mistaken blocks are the odd ones out. The names probably came from copying the reverse-direction map above, which runs from a DTO to an entity and uses entity and dto correctly.

The fix is purely a rename. The first lambda's parameter becomes dto and the MapFrom parameter becomes entity. Every member name stays the same: Identifier, DeviceClass, SerialNumber, SerialNumbers, HardwareVersion, FirmwareVersion, SoftwareVersion and ComponentVersions, plus DeviceClass, SerialNumberFilter and IpAddressFilter in the scan filter map. Lambda parameter names mean nothing to AutoMapper, so the runtime configuration is unchanged. I considered removing these ForMember calls altogether, since the comment notes that matching names map by convention. That would change the file's explicit style and is outside this task, so I keep them.

The only risk is a typo that swaps a member while renaming, which would compile but map the wrong value. Existing profile tests probably cover this. If they do not, a test should run AssertConfigurationIsValid on the configuration and map a populated Device and a populated ScanFilter, checking that every DTO field equals its source property.